Two faults in the access control screens. When no user categories exist yet, the category list is completely empty, so there is no "All" entry to pick. It should always offer "All", followed by any categories that exist. Also, when elevator cards are gathered for syncing, an entry counts as having no access if only its first four access bytes are zero. Holders whose elevator access sits only in the later bytes are silently left out of the sync. An entry should be dropped only when every one of its access bytes is zero.

The category refresh reloads AccessControlStoredVariables.UserCategories from AccessControlManager.ListUserCategory() and clears lbUserCategory. It then adds the "All" item and one item per category, but only inside a guard on Count > 0. A fresh installation, or one where every category has been deleted, therefore gets an empty list with nothing to select. "All" does not depend on any category existing, so I will take the guard out. The loop over categories already does nothing when the list is empty. With no categories the list holds just "All"; otherwise "All" comes first, as it does now. Any code that reads the selection probably treats "All" as the first item or as the item with no Tag. That remains true, but the selection handlers still need a look to make sure they cope when "All" is the only item.

The elevator sync builds its data list and then drops rows using BitConverter.ToInt32(r.AccessLevel, 0) == 0. That call reads only the first four bytes of the access level, as the comment says. A card whose floors are all in bytes four to seven reads as zero and is removed, and this happens whatever the sync-all setting is. ToInt32 also throws if an access level is ever shorter than four bytes.

I will test every byte with r.AccessLevel.All(b => b == 0). This matches what the filter is meant to do and works for any array length. I considered reading two Int32 values or an Int64, but that ties the check to an exact length, and All is clearer. A null AccessLevel would still throw, just as the current code does. Whether a null can reach this point depends on how the rows are built upstream, and that needs checking. I will also reword the comment so it says all access bytes must be zero.

Tests should cover both cases. For the elevator filter, an entry with non-zero bytes only in the second half must survive, and an entry with all zero bytes must be removed. For the category list, refreshing with no categories must leave a single "All" item. Refreshing with some categories must give "All" followed by those categories in order.